In the sales view, filtering by note situation ignores the NF-e. A sale that has an authorised NF-e (model 55) does not appear under Autorizada and shows up under Pendente, as if no note had been issued. Cancelado behaves the same way. Only NFC-e and CF-e count today. Users who sell with NF-e therefore cannot find those sales by note status, and the pending list is inflated with sales that are already invoiced. The sales view's search should treat an NF-e the way it treats an NFC-e or CF-e for these situations, without changing other searches that share the filter.

The note-situation filter, includeFilterSituacaoBuscaVenda, builds its WHERE conditions only from the NFC-e and CF-e aliases. For CANCELADA it ORs NFCeDR.Cancelado with CFeDR.Cancelado. For AUTORIZADA and Denegada it ORs the Codigo_Status IN checks on those two. For PENDENTE it requires both NFCe_Identificador and CFeIdentificador to equal Guid.Empty. A sale whose only note is an NF-e fails every positive case. Its NFe_Identificador is never checked, so it passes PENDENTE. That is exactly the reported behaviour.

The fix is to add the NF-e as a third alternative in the positive cases and a third emptiness check in PENDENTE. The catch is that the filter is shared. includeFilters calls it, and more than one query probably reaches includeFilters. The sales view's listAll already LEFT JOINs the NF-e detail under MovimentoDR.aliasNFe, but I can't assume every other caller joins that alias. Referencing it unconditionally would break those queries. So I'll thread an optional boolean, nfe defaulting to false, through includeFilters into includeFilterSituacaoBuscaVenda. Only listAll passes true, and every existing caller keeps its current SQL exactly. I considered adding the NF-e join to every caller instead, but that widens the change and alters results in searches nobody asked about.

Inside the switch, a small local helper can return " OR " plus a filter when nfe is set and an empty string otherwise. That keeps the CANCELADA and AUTORIZADA/Denegada expressions readable and the parentheses balanced. CANCELADA also needs its parameter: the NFCe and CFe Cancelado bits are added as parameters, so the NF-e one must be added too, but only when nfe is set. Otherwise the command would carry an unused parameter, or worse, the SQL would reference a parameter never supplied. AUTORIZADA/Denegada use inForInt with inline values from statusBusca, so that case needs no extra parameter. PENDENTE gets an extra condition that NFe_Identificador equals Guid.Empty, again only under the flag.

I'm leaving INUTILIZADA and CONTINGENCIA alone. Both are NFC-e-specific concepts here, keyed on NFCeDR fields, and extending them to the NF-e isn't part of this complaint. Because the NF-e join is a LEFT JOIN, a sale without an NF-e has null NF-e columns. The extra OR branch then evaluates to unknown rather than true, so NFC-e and CF-e sales keep matching as before.

The listAll call site needs to pass nfe: true, with its comment updated to say the NF-e is included because it is joined there. The includeFilters signature gains the same optional parameter and forwards it.

The existing super-search test is the right place to pin this down. It currently creates V3 with an authorised NFC-e. I'll add V4 with an authorised NF-e (Modelo 55, Codigo_Status 100, linked through NFe_Identificador). The unfiltered search should list all six movements. Autorizada should include V4 alongside V3, and Pendente should exclude both. Checking Cancelado against an NF-e would also be worthwhile if the fixture allows marking one cancelled cheaply.